Loading a keypad layout into the panel works only once per window. A second load on the same form ends early, without running the whole load again. The "載入完成" and "版本錯誤" boxes can also vanish before the user answers them. A failed load should show "載入失敗", but that path breaks before it gets there. Every load should run to completion, each box should stay up until closed, and failures should be reported.

The worker that writes the blocks resets error_stg and burn at its start, but not machstatus. After one successful load, machstatus stays at 64. On the next load, the UI wait loop sees 64 straight away and aborts the worker before it has written anything. I reset machstatus to 0 with the other fields. The UI also aborts the worker while that thread is still inside a managed MessageBox.Show: once machstatus is 64, or after 3.2 s on a version mismatch. A native box would hold off the abort. The managed one is torn down instead. Moving the Show call into a finally block delays the abort until the box is closed, and it leaves the surrounding logic alone. machstatus is still set only after "載入完成" is dismissed.

The UI-side catch and fall-through paths call Thread.ResetAbort on the UI thread. That thread is not the one being aborted, so the call probably throws and the "載入失敗" box and label never appear. I drop those calls. The wait loop sets progressBar2.Value up to 199, so the bar's Maximum has to be at least that. I still need to check that the designer sets it, and I'll correct the comment. A test should run two loads on one form with different layouts and check both dialog sequences and 64 stored blocks each time. A second test should check that a panel of another model is refused and nothing is written.